The comments on the alias members of WorkorderStatus, and on the other status enums, point to callers by bare numbers such as 062, 049, 006 and 009. Nobody reading the enum can tell which project each number means. The comments should name the calling project outright, so a maintainer can find the code that depends on an alias before touching it.

Today the alias members carry remarks like "062 stamps time_status0" or "049 sends the pause command for it". These numbers are shorthand for caller projects, and I know which project each one means. ZalsaLioEntityFramework is 062, ZalsaLioExternalSyncMelroro is 049, ZalsaLioExternalSyncIAuditor is 006 and ZalsaLioExternalSyncHantverksdat is 009. The explanations are still useful. What makes them hard to follow is the indirection.

I replace each number with the project name and keep the rest of each sentence as it is. Planned, Created, Started and GoingOn keep their values: comments do not change compiled values, so no behaviour moves and no test is needed beyond the build. The same mapping has to be applied in the sibling enums, for example the sync status enum, SalesmanImportStatus and SupplierInvoiceStatus. Every number must map to one project, and the mapping must stay the same from file to file: 009 must be Hantverksdat wherever it appears. I should search for any leftover bare numbers in comments.